The mannequin enemy's behaviour class uses a few field and local names that say nothing about what they hold. The joint lookup is a single letter, `J`. The running clock is `t`. The dropped-limb object in `DropLimb` is called `far`, which reads like a distance. Anyone reading the perception, pose or dismemberment code has to trace back to find out what these are. Please give them descriptive names so the class reads on its own. Behaviour must stay exactly the same: same joints found, same timing, same limb drops, and nothing new exposed.

The class keeps a dictionary from joint name to Transform, filled in setup by walking the model's child transforms and keeping those whose names appear in `ModelLayout.Parts`. That dictionary is `J`. Several places depend on it. The ready check needs at least 15 entries. Perception reads `head`, `torso` and `shin_l`. The limb-visibility loop walks `LimbOrder`. Death scatters the remaining limbs, and the pose application writes local rotations. Next to it, `t` is a float that `Update` advances by `Time.deltaTime` each frame once the behaviour is ready. In `DropLimb`, the new root GameObject for a detached limb is held in a local called `far`. That root gets the copied meshes, a capsule collider, a rigidbody and a 25-second deferred destroy.

None of this is broken. The problem is readability. `J` and `t` carry no meaning, and `far` actively suggests something it isn't. I'll rename them to `joints`, `age` and `piece`. `age` fits because the value is the time accumulated since the component started updating. `piece` matches the existing comments, which already talk about "a dropped piece". I considered names like `elapsed` or `time`. `time` would read too much like Unity's `Time` class, and `age` is short and clear.

I'll do a plain rename rather than anything bigger, such as wrapping joint access in a helper that handles missing keys. Perception indexes the dictionary directly with the indexer, and that is deliberate. The comment in setup explains that the 15-joint threshold is what protects those direct reads. Changing how lookups fail would be a behaviour change, and this task is only about names.

For coverage, every use of `J` has to be updated: the population loop, the `ready` count, the three perception reads, the `TryGetValue` calls in the limb-visibility loop, the death scatter and the pose application. In `DropLimb`, every reference to `far` moves to `piece`. That covers the transform positioning, the parenting of mesh children, the collider and rigidbody creation, and the `U.DestroyLater` call. The inner loop already uses `p` for each mesh child. That is a different variable, so `piece` won't collide with it. I need to check that nothing else in the class declares `joints`, `age` or `piece`, in particular a local that would shadow the new field.

I also need to look for other readers of `t`. Its increment in `Update` is plainly there, but animation or creak code elsewhere in the class probably reads it. Every read has to move to `age`, or the build breaks. These fields look private, since they are declared without modifiers, so no other file should need edits. It's still worth a quick search for reflection or patches that refer to them by string name.

Verification is mostly that it compiles and that nothing changes at runtime. A useful check is that the component still reaches `ready` with a full model and logs the "hierarchy incomplete" error when joints are missing. Sight checks should still use the head, torso and shin positions. Dropped limbs should still get a collider and rigidbody, fly outward and vanish after 25 seconds. Poses should still drive the same joint rotations.